The dungeon flow helper in GamePlayUtil no longer builds. Its calls to GameRequest.Dungeon.Start, Create and Result pass the close handler by the keyword `error:`, and the request methods no longer have a parameter by that name. Both the solo quiz-dungeon path and the resume-aware start/create path are affected. Until this is fixed, nothing that depends on this code can run. The calls should compile again and keep their old behaviour: a failed request still routes to each ResponseCallback's CloseCallback, which sets isError and stops the coroutine.

Today each dungeon request in GamePlayUtil passes its success handler positionally and its close handler by name as `error:`. That name no longer matches the parameters of the GameRequest.Dungeon methods. The weapon lock call elsewhere has the same break, and its keyword is moving from `closeCallback:` to `_closeFunc:`. So the request layer's parameter names are in flux, and every call that names its arguments is exposed to that churn.

I could switch to whatever the new name is. Here I'd rather pass the arguments by position: the success callback, then null for the optional parameter that sits between it and the close handler, then the CloseCallback. That ties these calls to parameter order rather than parameter names. Order should be steadier than the leading-underscore names I see being introduced. The cost is that position binds silently. If the slot after the callback turns out to share a delegate type with the close handler, a wrong order would still compile and just route errors to nothing. So before I edit the five calls (Start twice, Create twice, Result once), I need to open the Dungeon.Start, Create and Result signatures. I'll confirm the close handler really comes second after the callback and that null matches what the default for the middle slot would have been.

The remaining GameRequest call sites that still use keyword arguments probably need the same treatment, and I should search for them. For testing, I want to check that a forced server error on Dungeon.Start, Create and Result still sets isError on the matching ResponseCallback, so the coroutine takes its error branch. I also want to check that a normal run still gets through CoWaitForFinish to the result step.